Report layouts saved from the report dialog are sometimes stored with trailing junk bytes after the real layout data. This happens both when a layout is imported from a file and when an edited layout is saved back to the record. Separately, the dialog throws when no data source is selected in the combo for document-type reports. Saved layouts should hold only the real layout bytes, and an empty selection should not crash the dialog.

Both save paths write the layout into a MemoryStream through report.SaveLayout and then assign stream.GetBuffer() to ReportObject. GetBuffer hands back the stream's whole internal buffer, which is usually bigger than what was written, so the record gets padding bytes past the layout's end. ToArray copies just the written length, which is what the database column should hold. Reading Length and trimming the buffer by hand would also work, but ToArray does exactly that already. A test should save a layout, then check that ReportObject's length equals the stream's Length and that the bytes reload cleanly.

The other problem is in the data source handling. For reports other than SqlDataReport, the combo's change handler casts dataCombo.EditValue to SourceTag and reads SQL, and dataSourceText_Validated works on the selected tag too. When EditValue is null, for example when there are no sources or the selection is cleared, the cast-and-read gives a null reference error. I'll show an empty string in the text box when nothing is selected, and skip the validated logic, including setting _sourceChanged, unless a tag is selected. That way there is no tag to write into. Tests should cover a null selection in both handlers.